Moving a row of the active grid to the top or bottom of its movable range currently shuffles it one position at a time until it reaches the end. With long lists this is slow and probably causes flicker and a save or refresh for every step. The row should jump straight to its target position in one move, and the result should be the same.

Right now the "move to top" handler loops. While CurrentRow is non-null and its Index is above rowMin, it calls SpostaRigaSu, which moves the row up one place. The "move to bottom" handler does the same toward rowMax with SpostaRigaGiu. Each pass is a full single-step move, so any per-move work, such as reordering the grid or persisting, is repeated once per position. Also, the loop ends early if CurrentRow goes null partway through.

I'll swap each loop for a single guarded call to SpostaRiga with the current index and the target, either rowMin or rowMax, plus colonnaID. I'm assuming SpostaRiga moves a row between arbitrary indices. That still needs checking, and if it doesn't, it has to be written to do so, including shifting the rows in between and leaving the moved row as CurrentRow. The existing early returns for a row already at the boundary, and for a negative rowMax, stay as they are. A test should check that the final order matches what step-by-step moving would give, that the moved row stays selected, and what happens when the row starts one position away from the boundary.